Resetting the game's static state between tests does not leave it as a fresh process would. After the reset, type initializers run again in whatever order the types are listed. An initializer that reads another type's statics, or creates an instance through a generic argument (such as the service that Singleton<AgoraService> builds with `new T()`), can therefore see values that were wiped but not yet set up again. Tests that start from the reset then fail, or pass, depending on leftover state. The reset should rebuild static state in the same order a new process would, so every test starts from a true fresh start.

Today the reset clears every static field that is not init-only to its default, the ones it holds aside included. Then it calls RunTypeInitializer on each type in Types.Value that has a TypeInitializer, in the order that list gives. The runtime never does it that way. It runs a static constructor lazily, at the first use of its type, so any initializer that touches another type finds that type already set up. In the reset, a constructor early in the list can read a field of a later type while that field is still null or zero, and the state it builds is wrong. A generic singleton whose initializer creates its T is the clearest case.

So I want the rerun to follow dependency order. For each type with an initializer, I find the initialized types its static constructor uses, and I visit those first. "Uses" has to reach past the constructor itself. The constructor usually calls helpers, and those name the types that matter. So I walk the call graph: every call, callvirt or newobj whose callee lives in GameModule is followed, and its body is scanned as well. Generic arguments count as uses too, both those of named generic types and those of generic method instances, because `new T()` only shows up that way. The existing Named scanner already resolves tokens in IL. I'll add a variant, NamedBy, that also returns the byte before each token. When the token is an operand, that byte is the opcode, which lets me follow only 0x28, 0x6F and 0x73. Named then becomes a projection of NamedBy. The scanner also needs to accept table 0x06, MethodDef. Without it, calls to methods in the same module are never resolved and most of the graph is lost.

I'm keeping the static analysis rather than trying to reproduce laziness at run time, for example by forcing initializers from inside the walk. The reset has to run each initializer exactly once, on cleared fields, and a precomputed order held in a Lazy is cheap to reuse across every test. Scanning every 4-byte window over-reports, but the only effect is extra ordering edges among types that already have initializers. No type is added and none is dropped.

Cycles need care. I mark a type visited before walking its methods. If the walk meets that type again, it does not wait for it and uses it as it stands. The runtime does the same when a type is touched while its own initializer is running. The per-method results are cached, so shared helpers are scanned once. For generic methods I scan the generic definition's body, resolving with the instance's method arguments and, when the declaring type is generic, its type arguments. Any member that resolves to no type is skipped.

Separately, EnterBadge calls ProgramStatics.Reset() right before Boot. I plan to drop that explicit call. I still need to check that the reset already happens on the way through Boot, or is otherwise guaranteed, so that EnterBadge does not start from stale state.

Tests should pin down three things. First, after the reset, an initializer that depends on another type's static gets the same value a fresh process gives it; the singleton case is the one to check. Second, the computed order puts a dependency before every type that uses it, even when the link runs through a helper call or only through a generic argument. Third, a cycle between two static constructors still ends with both run exactly once.